The bubble-spawning code in DragObjectBath uses throwaway local variables, value through value4, that each hold a random index for only one line. This adds noise without adding meaning and makes the block harder to scan. The same pattern of single-use temporaries shows up in a few other scripts. I want these cleaned up so the code reads directly. Behaviour stays the same: four bubbles, each a random pick from the first eight entries of bubbles, placed at the same random positions.

Right now DragObjectBath draws a random index with Random.Range(0, 8) into value, value2, value3 and value4. Each one is used once to index bubbles before Instantiate is called at a random position inside the fixed x and y ranges. The names say nothing, and each index sits one line away from where it is used. Inlining the Random.Range call into the bubbles indexer keeps the call order the same. The index is still drawn before the Vector3 arguments, since C# evaluates method arguments left to right and the indexed bubble is the first argument. So the sequence of random draws should not change. The integer overload still excludes its upper bound, which means indices 0 through 7. The existing comment about bubbles needing at least eight entries stays accurate.

I considered going further and folding the four identical calls into a loop. That would be a structural change rather than a tidy-up, so I'm keeping four explicit calls to match the rest of the cleanup. The same treatment applies elsewhere: the counter temp in CountDownTimerRoom2's face sprite path, the long temp before DateTime.FromBinary, and an unused long in GameManager that reads totalminigamescore and does nothing with it. There is little to test. A quick play-through confirming that four bubbles still spawn per tick, and that timer % 2 scrub counting is unaffected, is enough.